The device property dialog and the scene property dialog each keep their own copy of the same address handling. One copy refills the address index list when the address type changes. The other checks the chosen address before OK is accepted: address 0-63, group 0-15, ALL stores 0, and no type is refused with a message in Chinese or English. The two copies differ only in whether they write to the device or to the scene, so any fix or range change has to be made twice. I want one shared implementation that both dialogs use, with no change in behaviour.

Form_DeviceProperty has a private checkAddress that reads cBox_AddressType and cBox_AddressIndex. It maps the type name through DevicesAndScenes.TargetTypeName_UI2Enum, or uses NONE when nothing is selected. It then range-checks the index and writes device.targetIndex and device.targetType. Its cBox_AddressType_SelectedIndexChanged clears the index combo and refills it from TargetTypeIncludeTargetIndex. The scene dialog has the same two methods almost word for word, except they write scene.targetIndex and scene.targetType. The duplication comes only from each method writing to its own form's object and reading its own form's controls.

I'm moving both pieces into Form_DeviceProperty as internal static methods. fillAddressIndex takes the two combo boxes. checkAddress takes the two combo boxes plus ref parameters for the target type and target index. Each dialog then passes its own controls and its own fields. The device dialog passes ref device.targetType and ref device.targetIndex, and the scene dialog passes the scene's fields. I considered a separate helper class, but keeping the code where it already lives is the smaller move. A shared base form would be heavier and affect the designer. Returning a tuple instead of using ref would force each caller to unpack the result and assign it. Ref parameters keep each call site to one line. They do require targetType and targetIndex to be fields, not properties, because C# won't pass a property by ref. That looks like the case given how the old code assigned to them, but the compiler will confirm it.

One behaviour I must keep is that a failed check leaves the object untouched. In the ADDRESS and GROUP branches, the index is only written before the break when it is in range. targetType is only assigned after the switch. Every failure path returns false before either write. ALL still stores 0. The message texts and the scene dialog's order stay the same: checkSceneType runs first, then the address check.

In the scene dialog, the old private methods go away. Its SelectedIndexChanged handler calls Form_DeviceProperty.fillAddressIndex, and btn_OK_Click calls Form_DeviceProperty.checkAddress. A test should pin down several things for both dialogs. An address index of 63 is accepted and a group index of 15 is accepted. ALL writes 0 as the index. A missing type selection or NONE returns false and leaves the existing targetType and targetIndex unchanged. Changing the type refills the index list and selects the first entry when the list is not empty.